Every time the equalizer graph repaints, it creates a new pen for the solid 0 dB line and never disposes of it. Frequent redraws therefore pile up undisposed GDI objects. The graph should look exactly as it does now, without leaking a pen on each paint.

In the paint code, the dotted grid pen already lives in a using block. The solid 0 dB line does not. Inside the loop over -12, -6, 0, 6, 12 dB, the ternary passes new Pen(Theme.Line) straight to DrawLine when db == 0. That pen is never disposed, so every repaint leaks one GDI pen and leaves it for the finalizer. I'll create the solid pen once, in a using statement stacked on the one for grid, and have the ternary pick between that pen and grid. That keeps a single allocation per paint and ties both pens to the same scope.

Disposing the temporary pen inline would need an if/else, which is clumsier. Caching the pen as a field would need a Dispose override. Width and style stay as they are: the new pen uses the default width, and grid keeps width 1 and the dotted style. This is a resource fix only, so the labels and geometry don't change. A check should confirm that the 0 dB line is still solid, the other levels are still dotted, and repeated repaints no longer increase the process's GDI object count. Related cleanup elsewhere also disposes the language menu after it closes.